The `TestResult` members that test cases use for outcomes are now spelled `PASS` and `FAIL` instead of `Pass` and `Fail`. This test file still uses the old spellings, so it no longer builds against the renamed enum. Update it so the illegal-packet and Tterminate checks again record their outcomes, with the same meaning as before.

In this file the illegal-packet check records a pass once the Prop/1o packet is found. That happens after the index and timing are mapped through `ModuleHelperTPR.Map_TestResult_Index_Timing`. `T_Terminate` records a fail when nothing after the packet shows termination, and its description is "BSUT failed to detach, Tterminate > 28ms". Both calls go through `UpdateTestResult` with `TestResult.Pass` or `TestResult.Fail`. Those spellings no longer match the enum's uppercase members. Sibling test files, for Prop/1e, SRQ, MPP ACK and the Prect limit, are switching to `PASS` and `FAIL`, so this file has to follow.

I will only change the enum member names. The descriptions, the timing mapping and the order of `AddTest` calls stay as they are. Adding aliases back on the enum would also keep this compiling, but it would leave two spellings in use, and the other files already use the uppercase one. It is probably worth a search of the whole project for any remaining `TestResult.Pass` or `TestResult.Fail`. A compile of the solution is the main check. A test should still confirm that a found Prop/1o packet gives PASS and that missing termination evidence gives FAIL.